Several test fixtures build their own copies of the same UI scaffolding. Each one has a private helper that makes a RectTransform child under a parent and adds a component. Each one also binds a hand-built view to its UIController by reaching into private members through reflection, setting the non-public "view" field and invoking "SetView". The copies differ slightly. Some reuse an existing component and some always add one. Some accept a null parent and some don't. The CAD draw-line test fixture is one of them. I want all of these fixtures to share one set of view-building and binding helpers, so the reflection lives in a single place.

In the CAD test fixture, the method that builds CustonDrawLineView creates the hierarchy below its root with a private static Child<T>. That helper makes a GameObject with a RectTransform, parents it with SetParent(parent, false), and returns the existing component if there is one, otherwise a newly added one. The "existing" case matters because for Child<RectTransform> the component is already on the object. After that, the method gets the controller from ui.GetController(UIType.CustonDrawLineView). It sets UIController's private "view" field and invokes the private "SetView" method through BindingFlags.NonPublic | BindingFlags.Instance. The same pattern shows up in the screens host, the web API login fixture and the house plan tests. Each has its own Widget/Child/Input variant, and the screens host and CAD fixture each repeat the reflection.

I'm moving all of this into a shared static Views class. Views.Child<T>(parent, name) keeps the get-or-add behaviour, and the screens and login fixtures call it with a null parent, so it has to handle null. Views.Input covers the InputFieldView case, and Views.Bind(type, view) does the controller binding. In this file the calls become Views.Child and Views.Bind, and the private Child<T> and the System.Reflection using both go away. I'm not exposing the view field or SetView on UIController. That would change production code only to serve tests, whereas keeping the reflection in one test helper keeps the seam small.

The ordering doesn't change. The fixture still sets ui.UIViews[UIType.CustonDrawLineView] = go after binding, and the canvas is still sized to 2000×2000. The shared Child must keep the get-or-add semantics. Always adding a RectTransform would fail, and MessageBoxView and HorizontalLayoutGroup also go through it now. Existing CAD tests should pass unchanged. A small check should confirm that Views.Child with a null parent gives an unparented object carrying a RectTransform, and that Views.Bind leaves the controller's view set.